The channel code still calls time and byte helpers such as getMsFrom1970, getSFrom1990, fromUIToBytes and DataStringToString through ModbusProtocol.Utility. Those general helpers should be reached from the shared Common utility module instead, so that the channel logic no longer depends on the Modbus framing library for things unrelated to framing.

In this part of ChannelClass, the keep-alive check compares ModbusProtocol.Utility.getMsFrom1970() minus _lastTxDate.Value against _interval * 1000. After the status item is queued, _lastTxDate is set from the same call. Elsewhere in the partial class, the same helper, getSFrom1990, fromUIToBytes and DataStringToString all go through ModbusProtocol.Utility. A new ProtocolModbus class now builds and parses frames, so the Utility helpers belong with Common. Another partial file imports Common.Utility, but I still write the fully qualified Common.Utility name at each call site. That keeps any lookup by name free of ambiguity while the ModbusProtocol import is still present.

The behaviour must stay identical. The comparison is a strict greater-than against milliseconds, and the new getMsFrom1970 result assigned to _lastTxDate is wrapped in CLng here. I should probably check that Common.Utility.getMsFrom1970 returns the same type and epoch as the old helper, so that the subtraction and the CLng conversion behave as before. A test should confirm that a keep-alive is not sent before the interval has elapsed and is sent after it. It should also confirm that a failed send does not reset _lastTxDate.